The Game Center and purchase handlers do nothing today. Valid scores never reach the leaderboard, and resetting the score has no effect. When a player taps to buy world help or to open a world and the store doesn't take the purchase, the wait overlay stays up. Scores should be reported, and a declined purchase should close the overlay.

Right now OnReportScore checks that scoreGame is above 0 and below 1620000, then does nothing with it. OnResetScore, OnBuyWorldHelp and OnBuyWorldOpen have empty bodies. Because of that, the level and world screens that send these messages put up a wait overlay that nothing ever clears. I'll keep the existing range check and call GameCenter.ReportScore inside it, and have the reset handler report 0. For the two buy handlers I'll call InAppBilling.DummyBuy, passing false for help and true for opening a world.

When the store takes the purchase, the answer arrives later through FixedUpdate's polling, so I shouldn't respond here. When it doesn't, no later answer will come, so I send OnBuyWorldHelpFalse with "_false" to bgPlane straight away. That reuses the failure path the screens probably already handle, so I don't need a second message. A short comment will explain this split. The lookup assumes bgPlane exists in whichever scene is calling, and the scene tables should be checked for that.

A test should click a buy button while the store refuses and check that the overlay closes in the same frame. It should also check that an out-of-range score is never reported.